The store and workshop tests check only the bookkeeping: a bought gel lands in the bag and shows in the store's grid, and a level-1 enhancement adds AttackScale 0.05. Neither checks what the player actually gets. They should also confirm that using a bought gel restores 20 HP, and that the enhance panel reports the roll as "Attack +5.00%". A broken heal or a misleading result line would otherwise pass unnoticed.

Right now the purchase test stops once the count reaches 2 and the stack's ID is found under myPropGrid. Nothing proves the purchased stack can be used, or that it heals. I'll use the stack ID the test already looks up. I'll drop role.CurHP to 10, low enough that a maximum-HP cap probably can't hide the gain, though I should check the role's limit. Then I'll call LPlayerPropsStatus.UseProps with EquipmentSlot.None and assert that it returns true and that CurHP becomes 30. That covers both the success flag and the size of the heal.

In the enhancement test, GoldFixture.Workshop<EnhanceCtr>() is called but its result is thrown away. I'll keep the returned controller so I can read its EnhanceResultInfo with the Get<string> helper. That field is the text the player sees, and it could drift from the attribute data even when AttackScale, attrList and the material log are all correct. The expected value, "Attack +5.00%", fixes three things: the label is "Attack" and not the raw "AttackScale" key, the 0.05 is shown as a percentage, and it has two decimals. I'll check it straight after the level-1 assertions, before the level-2 step, which has no roll.